The state-step members of the FSM are being renamed so that the enter, per-frame and exit phases of a state read as Constructor, Tick and Destructor across the codebase. This file's state handlers still reference the old Enter and Update names. They need to follow the new names so the project builds and so every state handler reads the same way. Behaviour must not change.

In this object, StateIdle, the destroyed/explosion state and StatePickedUp switch on i_stateStep using FSM.StateStep.Enter and FSM.StateStep.Update. The enum is being renamed project-wide: Enter becomes Constructor, Update becomes Tick, and Exit becomes Destructor. Other actors, the HUD submenu and the leaderboard menu already get the same swap. Once the old members are gone, these case labels stop compiling. Keeping aliases for the old names is possible, but it would leave two vocabularies side by side, so I'll just rename the labels.

The bodies stay exactly as they are. On entry, the idle case sets animation 0 and plays sound 29 if the object is on screen. The explosion case hides the animator, zeroes speed and shakes the camera. Its tick case deactivates the object once m_fx is no longer active. The pickup case handles the owner-versus-other logic. There is no Exit handling here, so Destructor isn't needed in this file. The semantics must map one-to-one, with Constructor called once on entering and Tick called each frame; I should confirm that in the FSM itself. A test only needs to show the build succeeds and that idle entry still triggers the sound once.